Amended B2B invoices (B2BA) go out with the wrong line items or with an empty items list. Their line items should come from the amended invoice data itself, not from the original B2B invoices. Otherwise amended documents are exported incomplete or incorrect.

Right now, when building each amended invoice, the code sets the per-invoice counter `number` back to 1. It then collects line items from `gstr2.B2BInvs`, filtering on `b2baCTin` and on the amended invoice's own `InvoiceType`, `InvoiceDate` and `InvoiceNum`, ordered by `LineNo`. The keys belong to the amended invoice, but the collection searched is the original-invoice one. An amended invoice with a new number or date therefore finds nothing and ends up with an empty `itms` list. It could also pick up stale lines from an original invoice that happens to share the same keys. The existing comment even spells out that empty-itms result as the current behaviour.

The fix is to query `gstr2.B2BAInvs` with the same predicate and ordering, and to update the comment to match. I keep the null-conditional comparisons against `b2baInv` unchanged. A test should build an amended invoice whose number has no match in `B2BInvs`, and check that its items come from `B2BAInvs` in `LineNo` order. A second test should check that same-keyed rows in `B2BInvs` no longer leak into the amended invoice.